The hinge plate property lookup is still typed against the old LormeNix-specific engineering properties interface. The engineering properties code now exposes a general interface, so this lookup should use that one. Otherwise it stays coupled to the old contract and may not build.

Right now GetHingePlateProperties asks EngineeringPropertiesFactory.Instance for the properties object for DesignStandard.UFC and stores it in a variable typed as ILormeNixEngineeringProperties. On the very next use it casts that variable to IEngineeringProperties before calling GetHingePlateProperties with the plate cast to IHingePlate. So the declared type does no work here. The call that matters already goes through IEngineeringProperties. My guess is that the factory's return type and the interface namespace are moving to a general EngineeringProperties namespace. If so, the old name breaks the build or adds a pointless conversion.

My fix is to declare the local as IEngineeringProperties and add a using for the EngineeringProperties namespace. I keep the existing LormeNix.EngineeringProperties using, because other code in the file probably still depends on it. I am leaving the explicit cast in place for now. It becomes redundant, but it is harmless. I still need to check two things: whether both namespaces define a type named IEngineeringProperties, which would make the name ambiguous, and what the factory actually returns. A test should confirm that a UFC hinge plate still returns the same HingePlateProperty values as before.